The paged list methods in the CMS quote data layer should return usable image addresses. Today the `ImageUrl` field comes back as the raw stored placeholder, for example "{$file3-7}/a.jpg", instead of a full file-server address. Pages that show thumbnails from these lists therefore get unusable image links. Each list method should resolve the file placeholder in `ImageUrl` the same way it already resolves site placeholders in `Url`, and leave empty values as they are. This matters because every front-end list showing pictures depends on these addresses being complete.

Each paged method in this file walks the rows of `paging.Value` after the query runs. It takes the `MediaUrl` column and, if it is non-empty, splits it on "{$file" and "}". The first part is split again on '-' to get two integers, which go to `_server.GetUrl`. The result, with the remaining path appended, is written back into `MediaUrl`. After that the loop handles the "{$site...}" token in `Url`. Five loops in this file follow this identical shape.

The problem is which column gets this treatment. What callers render from these lists is the image, and `ImageUrl` is never touched. It reaches them still holding its "{$fileA-B}" token. `MediaUrl` is the column being rewritten, which is probably not what these lists are meant to expose at all. If the list queries no longer select `MediaUrl`, the lookup by name would fail outright rather than just being useless. I should check the queries to be sure, but either way the column to resolve is `ImageUrl`.

I could resolve both columns. That would keep the lookup on `MediaUrl`, which is wrong if the column is absent and pointless if nothing reads it. I could also alias the column in SQL so it arrives named `MediaUrl`, but that would keep a misleading name in front of callers. The simpler and clearer route is to point the existing read and write-back at `ImageUrl`. The parsing, the `GetUrl` call and the `Url` site handling all stay exactly as they are. I keep the local variable names such as `mediaUrl` and `MediaUrlArray` in this file. Renaming them is cosmetic and not part of this fix.

The edge cases carry over unchanged. An empty or null `ImageUrl` is skipped by the `IsNullOrEmpty` check and returned as is. A well-formed value like "{$file3-7}/a.jpg" becomes `_server.GetUrl(3, 7)` plus "/a.jpg". A non-empty value not in that shape will still fail at the array indexing or at `int.Parse` and abort the page. That is existing behaviour and I am not changing it here. One thing I must check is whether stored image values really use the "{$fileA-B}" token. Plain absolute addresses would hit that failure path now that this column is parsed.

The same loop is copied across the other DAL classes in this namespace, with different variable names (`urlArr`/`serverArr`, `strArray`/`strArray2`, `s1`/`s2`). All of them need the same column switch so every list behaves alike. Several copies carry comments that describe the placeholder as living in `MediaUrl`, or as shared with `ImageUrl`. Those comments should be reworded to say `ImageUrl` holds it. I also still need to look at the consumers of these lists. Anything that reads `MediaUrl` from the returned tables expecting a resolved address would now receive the raw stored value, if the column is selected at all.

A test should build a table with `ImageUrl` set to "{$file3-7}/a.jpg" and a stub `_server` that returns a known base. It should then assert that `ImageUrl` comes back as that base plus "/a.jpg". It should also confirm that an empty `ImageUrl` stays empty. Finally, it should check that the `Url` site-token resolution still works in the same pass.